The CONTPAQi tests only check that the document query marks an invoice as contabilizado ("Sí"). They never check that the póliza's own name reaches the user, either in the document query or in the report of invoices cancelled in earlier months. That report is where the póliza matters most, because the accountant has to reverse it. The tests also do not cover the step where sending to CONTPAQi marks a SAT cancellation in the ADD. They are tied to a fixed date in March 2024, which does not fit a cancellation scenario. The póliza should be shown in both places for the same-server and mirrored-server setups, and the ADD should end up with the cancellation status and date.

Both tests currently build a sealed invoice dated 2024-03-01 with Cfdis.Sellar and register it in the ADD. They then attach it to a póliza through EmpresaCt.Poliza, which always inserts a Diario 25 for March 2024. The only user-facing assertion is that Documentos(e, "Contabilizado") gives "Sí" for the UUID. In the mirror test there is also a check that the mirror table stores "Diario 25 · 03/2024". Nothing confirms that the póliza text itself reaches the document query. Nothing touches the report of cancellations from earlier months, and nothing checks the ADD after a send.

The reason to extend rather than add a separate test is that the same fixture answers all three questions. If the invoice is cancelled at the SAT and also sits in a póliza, then the document query, the earlier-months report and the ADD write-back all have something to show. The date cannot stay fixed, though. The invoice has to be cancelled in a later month than it was issued, and that cancellation has to be one the SAT still allows. So I anchor everything on Emitida, the first day of the month three months back. The cancellation falls on Emitida.AddMonths(2), which is last month. The póliza has to sit in Emitida's month, so EmpresaCt.Poliza gains a fecha parameter and inserts its year and month instead of 2024 and 3. The expected text TextoPoliza is derived the same way, as "Diario 25 · MM/yyyy".

To avoid duplicating setup in both tests, I add CanceladaConPoliza. It stamps the invoice with the SAT helper and cancels it there. It then writes the document into the ADD and builds the póliza with the invoice at the póliza level and a random UUID on a movement, and returns the invoice UUID. The mirror test keeps asserting both UUIDs in the Contpaqi.Polizas table, now against TextoPoliza.

The shared check PolizaALaVista needs the SAT cancellation date to be known locally. For that it saves the e.firma and runs a download of issued invoices only, starting the day before Emitida so the invoice falls inside the range. It then asserts that the query's PolizaContpaqi and Contabilizado columns give TextoPoliza and "Sí". It also asserts that CanceladasMesesAnteriores holds exactly one entry, with that UUID and that póliza. Assert.Single matters here. A second row, for example from the movement UUID that has no invoice, would point to a join problem. The Sat.Timbrar, Sat.Cancelar and Sat.GuardarEFirma helpers probably already exist for the download tests, but I still need to confirm their signatures and what the "descargas" calls expect.

The same-server test gets a send step as well. It configures sending with the enlace, true and "todo", starts it, and checks that the finished job reports one cancellation. It then reads the ADD's metadata and expects MetadataEstatusApp plus FechaCancelacion joined as "Cancelado|yyyy-MM-dd", using the cancellation date. That ties the SAT's date to what CONTPAQi sees, not just to a status flag.

Edge cases I am watching: three months back can fall in the previous year, so the year in TextoPoliza and in the póliza row must come from Emitida, not from today. The download's start date must not cut off an invoice dated exactly on the first of the month. Also, both tests now reuse the customer RFC CLI010101AB1, so anything that dedupes by counterpart should still see one invoice per company. The test names change to say what they now prove.